GenerateSSID in SSIDTemplate declares a local ssid as string.Empty, assigns it later and returns it. The variable adds nothing and makes a small method harder to read. Please simplify it so it builds and returns the SSID directly, with identical output for every input.

GenerateSSID starts by declaring ssid as string.Empty, but nothing reads that starting value. The method then cuts name to 15 characters when it is longer, builds feeWithMode from the fee padded with "00000" followed by the mode's integer, assigns WifiManager.WANTED_SSID, a dash, the name, a dash and feeWithMode to ssid, and returns it. The temporary only holds the value for one line. I can return the concatenation directly and drop the declaration. The truncation and the feeWithMode line stay exactly as they are.

This is purely a readability cleanup. The string is built from the same parts in the same order, so every input gives the same result. The comment about round-tripping only for fees 0–99999 and modes 0–9 still holds. Nothing outside the method should need to change. A round-trip test through GetSSIDTemplate, or one that pins the output for a name longer than 15 characters and a sample fee and mode, should pass unchanged.